The pattern window has nothing that builds its controls. The rest of the window's code expects a face picker, a pattern card, fade and randomness cards, a preview card with live preview, the lab cards and a Generate button, but none of these are ever created or wired. So the window cannot show or generate anything. I want the window to build this full layout itself, with every control connected to its existing handlers and starting in a sensible state. It should then hand off to the compact page arrangement the tool already uses.

The window's other partial files already work against a long list of fields: `_patternTypeCb`, `_scaleSlider` and `_scaleTextbox`, `_spacingTextbox`, `_thicknessTextbox`, the Voronoi seed slider and box, the fade toggle, combo, slider and angle box, the randomize checkboxes and sliders, `_patternPreview`, `_livePreviewToggle` and `_generateBtn`. Handlers such as `UpdateVoronoiUI`, `ScaleSlider_Changed`, `FadeToggle_Changed` and `GeneratePattern_Click` read those fields. Nothing assigns them, so the window probably fails as soon as anything touches them. What is missing is one builder that creates all of this. It has to run before `ArrangeCompact` and `BuildPages` move the pieces into pages.

I build the layout in code rather than markup. The helpers that exist are code-level: `PixyStyles.CreateCard`, `CreateStyledButton`, `CreateSegmentedToggle`, `CreateLivePreviewRow`, and the local `LabField`, `LabSlider`, `LabBox`, `SwitchHeader`. So do the section builders such as `BuildDepthStyleRow`, `BuildSoftEdgesSection`, `BuildLabPanel`, `BuildOpenAreaSection`, `BuildCageRow` and the two lab cards. A markup file would duplicate their styling. It would also fight the compact arrangement, which needs references to `mainGrid`, `title` and `columns`.

The shape is a four-row main grid: title, face pick row, a two-column body, and Generate. The body's left column holds the pattern, fade and randomness cards. The right column is 300 wide and holds the 260×260 preview canvas, the live preview row, the cage row and the lab cards. Voids and solids use a segmented toggle that drives two hidden checkboxes, because the generator still reads `_createHolesCheckbox` and `_createSolidsCheckbox`. The radio helper object has unclear member names (`hox`, `hpa`, `hpb`, `hoz`). I only wire through it and keep it in `_fillRadios`. The Voronoi density label and grid start collapsed and are registered by name, so the name scope has to be set before `RegisterName`.

Ordering is the main edge case. I attach most events after all controls exist, so setting initial values cannot fire handlers against half-built state. Then I run the refresh calls explicitly: `LoadPetMaterials`, `RestoreSoftEdgeAndArch`, `UpdateFadeControls`, `UpdateFadeCardState`, `UpdateRandomCardState`, and `UpdateVoronoiUI(null, null)`. The null sender matters. In `UpdateVoronoiUI`, `ApplyLabVisibility` gets `newSelection: sender != null`, which is false here, so start-up does not seed Lab defaults over restored settings. The random-amount sliders and the thickness checkbox start disabled, and I expect `UpdateRandomCardState` to manage them from there. Turning live preview off clears the model preview, and turning it on requests a refresh.

Other changes go with this. The classic pattern names become properties that read `PatternTypeNames`, and the fade origins and option captions become named tokens. Because the pattern names are no longer constants, the preview `switch` has to use `when` guards. The material button needs `OnChooseMaterialClick`, which opens the library picker and shows either the default label or the chosen name. The live preview path needs `FinishFastPreview`, which builds meshes off the UI thread and drops stale versions. The call to `ApplyLabVisibility` takes the renamed `newSelection` argument.

A test should construct the window and check several things. The pattern combo should list the nine classic types, followed by whatever `AddLabPatternItems` adds, with index 0 selected. Voids should be checked, the hole checkbox true, the solid checkbox false, and the scale slider and box should both read 2.5. Choosing Voronoi should show the density rows, and choosing any other type should hide them. Toggling fade should enable and disable its body. Finally, the compact arrangement should still receive the title and the columns grid.